The level-selection tests check the Mode2 button by reading its `interactable` flag or by calling `ModeSelected` directly. They never press it the way a player would. A locked Mode2 button that still responded to a press would slip past them. The tests should press Mode2 like a player and check that it only switches mode when it is unlocked.

The first test currently asserts that `Find<Button>("Mode2").interactable` is false and moves on. The later test asserts that it is true and then calls "LevelSelect ModeSelected true" directly. Neither one goes through the button's click path. So if the button's listener were miswired, or a locked button still switched the mode, these tests would not notice. The scene setup now wires Mode2's onClick to `ModeSelected(true)` plus `ShowLevels()`. The test driver now has a "click" command that invokes onClick only while the button is interactable, which is how a touch behaves.

I'll use "click Mode2" in both places. While Mode2 is locked, the click should leave `Game.isMode2` false. That assertion tests the effect rather than a UI flag. Once unlocked, "click Mode2" followed by "LevelSelect UnlockAllLevels" should still give `Prefs.Level2` equal to 10. I'll keep the `interactable` assertion that comes just before loading LevelSelection.